When a parameter set upgrade ends because the slave's latched fault bit (0x200) in the command register stays set through every retry, the updater reports it the same way as any other finish, with no error. Users never learn that the upgrade failed. This outcome should be reported as a failure.

When the slave command register is read, the handler checks whether LATCHED_FAULT_FLAG is set. If it is, each read decrements _retryCount, and while retries remain the check repeats. Once _retryCount reaches zero or below, the code logs a debug message and calls UpdateComplete(false). The existing comment says both outcomes finish through UpdateComplete(false). The result is that exhausting retries on a latched fault looks to the rest of the system like a normal completion. Nothing tells the progress notifier that an error happened.

My fix is for that branch to call UpdateComplete(true), so the session ends in its failure mode, and then call _updateProgressNotifier.NotifyUpdateError with ErrorReason.UpdateFinishingError. I will update the comment to match. I still need to confirm what the boolean parameter of UpdateComplete means and that passing true does not also raise its own error notification, which would report the failure twice. A test should keep the flag set until retries run out and assert exactly one UpdateFinishingError notification. It should also check that the bit clearing before retries run out produces no error.